Two things go wrong in the sync between XPhone presence and the Notes calendar. First, when the presence language value is missing from the registry, it reads as an empty string. That empty string differs from the Notes value, so the sync acts on a blank language when it should fall back to German ("de"). Second, if reading the master categories from the Notes calendar profile fails, the sync carries on as if the profile held no categories at all. It then rewrites the categories from that empty basis and can wipe out the user's existing Notes categories. A failed read should leave the categories untouched.

Right now `GetRegVal` for the single-signon language key uses the default fallback. The comment says presence values default to an empty string, so a user with no language set on the presence side gets "" compared against the Notes language. I want the presence language to default to "de" instead. I'll pass "HKEY_CURRENT_USER" and "de" explicitly, the same way the Notes calls pass "-1". The Notes defaults stay at "-1", so a missing Notes key still differs from the presence side. The comment above these reads needs to describe the new defaults.

The bigger risk is in `LoadMasterCategoriesFromNotes`. When an exception is caught, it logs an error and returns "", and that looks exactly like a profile with no categories. The caller that fetches the CalendarProfile goes on to strip the XPhone categories and rebuild the list. From an empty starting point that probably writes back a list with none of the user's own categories, which is silent data loss. I'll return null on failure. Returning "" for success-with-nothing is still fine. The caller checks for null right after the load and returns early, so nothing gets written.

I considered rethrowing the exception. But the caller is probably inside its own try block with logging, and returning early keeps the behaviour local. I still need to check whether any other caller of `LoadMasterCategoriesFromNotes` assumes a non-null string. Tests should pin down two things. If the profile read throws, no write to the Notes categories happens. If the presence language key is missing, it is treated as "de".